When a container is duplicated, secret items lose their full text. Memo and General items that take the duplicate path for secret-value handling also keep only their truncated Value. A duplicated container should carry the complete content of every item, the same as the source.

In the first place items are rebuilt for duplication, only items whose ContainerItemType is in ValueMemoTypes get their full ValueMemo copied back into Value. AddContainer expects the full text in Value. A secret item is not in that set, so it falls through with whatever Value it had, and it loses its full text. I am widening that condition with item.IsSecret() and updating the comment so it names secret and note items too. I am reusing the existing branch rather than adding a separate secret-only branch, because the assignment is identical.

In the DuplicateContainer loop there is already a branch that fetches the secret value through GetContainerItemWithSecretValue for the history entry. Items that miss that branch but are memo-typed keep their short Value. I am adding an else-if after it that copies ValueMemo into Value for ValueMemoTypes. Because it is an else-if, the secret fetch still wins when both apply. Tests should duplicate a container holding a long memo item and a secret item, and check that each copy's Value equals the source's full text.